The language-selection launch test feeds in made-up settings (English and Deutsch) and a hand-added "Zurück" translation, so it only shows that the app echoes back whatever the test supplies. It should instead check that the languages and translations the app actually ships are offered and applied, so that a broken real setup fails the test.

Right now TheSettingsLanguagesAreOfferedAndTheChosenOneIsShownOnTheNextScreens calls Launch.Start with a Settings("3.54.2", "English\tDeutsch") stub and registers a Back row through LocalizationModule.AddLocalization. The dropdown, CurrentLocalizationId and the "_textBack" checks are then satisfied by the test's own data, not by the app's real configuration. I want to start with a plain Launch.Start(), so the app probably loads its normal settings and localization table, and then assert on the real content: the dropdown offers "English" and "Українська", and after choosing index 1 and going as a guest, the EventsScreen back label reads "Назад".

The version assertion stays "v. 3.54.2", so that value has to come from the real settings now. I still need to confirm Launch.Start() with no arguments supplies them. Index 1 has to be the Ukrainian entry in the real language order. The test fixes the language list, the chosen id of 1 and the translated back label. Hard-coding real strings ties the test to the shipped data, and that coupling is what I want here.